The parameter of IsAppFirstInstance is misspelled as "erromessageToDisplay", both in its signature and in its XML doc comment. The typo looks sloppy in IntelliSense and in generated documentation. It also hurts readability. Please give it a correctly spelled name without changing behavior.

IsAppFirstInstance takes a string to show when another instance with the same service profiles is already running. If the event was not newly created, it logs that string through Log.Detailed.LogInformation and passes it to Utility.ShowErrorDialog, then returns eventCreated. The parameter is called erromessageToDisplay, with a letter missing and inconsistent casing. The name appears in the doc comment's param tag, the signature, and those two calls. I'll rename it to errorMessageToDisplay in all four places so the XML doc stays matched to the signature.

Renaming a parameter doesn't change binary compatibility. It only breaks callers that pass the argument by name, as in erromessageToDisplay: "...". Those callers would stop compiling, so I still need to search the solution for any named-argument uses. No test is really needed beyond a clean build. Runtime behavior, logging and the dialog call stay identical.